Saving while fantasy effects run can lose a live effect: if one widget has stopped but not yet been released, the playing widget after it sometimes is not saved, so after loading that effect is gone. Related effect cleanup is also unreliable. A failed spawn leaves its object in the scene. The dust-wind effect does not restore the sky colour when it is released or destroyed. Replaying dust wind, or playing later parts of the dream-scene effect, can record an already-changed colour or light level as the default to restore. Saves should keep every running effect, and scene lighting should return to its original state.

The loop that gathers running widgets for a save walks `_RunTimeWidget` forward by index. When `bStop` is set and a widget is stopped but not yet released, it calls `Release()`. As the comment there says, that asks the executor to kill every running widget of that kind, and killing probably removes the entry from `_RunTimeWidget`. The next widget then moves into the current index, and the loop's increment skips it. This explains the report: a stopped flare followed by a playing rain effect leaves the rain out of the save. I will keep a reference to the widget before releasing it. If it is no longer in the list afterwards, I step `i` back by one. I considered walking the list backwards, but Release may remove more than one entry. Checking with Contains after each release works no matter what the executor removes.

Release has a second problem. `DustWindWidget` declares its own `Release` that hides the base method, so a call through a `CFantasyWidget` reference, like the one in that loop, never restores the skybox colour. I will make the base `Release` virtual and the dust-wind one an override. Any other subclass that declares its own `Release` still needs a look, because it still hides the base method instead of overriding it. The widget also has `OnDestory`, a misspelled name that Unity will never call. I will add a real `OnDestroy` that forwards to it, so existing callers of the old name keep working.

The default values are captured at the wrong moments. `DustWindWidget.Play` reads the fog colour, sky colour and light intensity every time it runs. After a pause and replay, those are its own modified values. I will capture them only while `bRun` is false. For the same reason, `DreamSceneWidget` should record the light intensity only for `part == 0`. By the time later parts run, the first part has already changed the light.

In `ExecuteHandle`, every failure after the object is instantiated returns false and leaves the object alive: no component, `CopyBy` fails, `Create` fails, or an immediate `Play` fails. Each of these paths should destroy `obj` before returning. On load, I will give `_ReadyRunWidget` a new dictionary instead of clearing the old one. Something probably still holds or walks the old instance during restore, and clearing it in place would empty that too. I still need to confirm what holds it.

The test should start a flare that stops at once and stays unreleased, then a rain effect. After one frame it saves, kills the rain, and loads. After a couple of frames it asserts that the handle for the rain id is a `RainWidget` again. This pins the index-skip bug directly. The lighting fixes would need scene checks that compare the sky colour and intensity before the effect and after release.